In the point item shop editor, clearing the first e-code does nothing to the second: it is meant to clear and lock it, but it stays filled. The rank combos are also unreliable. Rank text is not built the same way everywhere, so the value picked for an item or a spin setting does not reliably show as one of the combo's own "id:rank" entries. Both controls should behave consistently so an admin can trust what they see before saving.

`EcodeText1Tx_TextChanged` already holds the logic that clears `EcodeText2Tx` when the first code is empty. But the method has no `Handles` clause, so it probably never runs. Wiring it to `EcodeText1Tx.TextChanged` fixes that. The rank problem comes from the `Rank` array. Today each entry holds the combined "IDNUMBER:RankID" string, and the combo items are those same strings. Callers then disagree about the format. The spin loader sets `SpinRankReqCmb.Text` to `RankRequired & ":" & Rank(...)`, which would double the id prefix. It then overwrites that with plain `Rank(...)`. The list-view selection path uses `Rank(...)` directly.

I'll have `Rank` hold only the RankID name and build the "id:name" form where it is displayed. The combo items are built from `IDNUMBER`, and the default becomes `"1:" & Rank(1)`. The spin loader keeps its first assignment and drops the overwrite. The selection path sets `RankReqCmb.Text` to the subitem-14 id, a colon, and `Rank(id)`. The other option, keeping the combined string and stripping the id wherever it is used, would spread string parsing around. The catch is that `Rank` is indexed by `ctr`, not by `IDNUMBER`, and the default hard-codes "1:". That is only right if the ids run 1, 2, 3 in read order, which still needs a look. Any other reader of `Rank` also needs checking for the new format. A test should pin down two things. Selecting an item shows the matching combo entry in `RankReqCmb`, and loading spin settings shows exactly one id prefix. Clearing the first e-code should clear the second.